The new preview of the second cut shows the wrong frames at the start of its "after" window. If there is plenty of material after the cut, it skips the first kept frame. If there is little, it starts earlier and shows frames that are cut out. The window should always begin exactly at the cutted end.

Today `aEndStartFrame` branches on `aEndStartOffset`, which is `AppManager.GetVideoPreBlockSize()` minus `aFramesAfterCutTwo`. When that is negative, the window starts at `GetCuttedEnd()` + 1, one past the first frame the cut keeps. The existing test expects 701 for a cutted end of 700, which locks that off-by-one in place. Otherwise the window starts at `End - offset`. With a short tail, that probably reaches back before the cutted end and into removed material. Both branches are wrong. The start of the after-window does not depend on how much follows; it is always the cutted end itself. So I drop `aEndStartOffset` and set the start to `indexer.GetFrame(cutTwo.GetCuttedEnd())`. `aEndStartSize` then follows from it.

The end frame logic stays as it is and already clamps to `End` when fewer than `offset` frames follow. The test should change 701 to 700. It should also add a short-tail case, with cutted end 700 and end 850, that expects 700 and 850. The background preview expectation stays unchanged.